The color-texture framebuffer wrapper misbehaves once it is used beyond its first texture. Textures attached after the first one can end up on the default framebuffer instead of this object's, the cleanup after a render pass touches the wrong framebuffer, and tearing an object down leaves its color textures allocated on the GPU. Every attached texture should belong to this object's framebuffer, the post-render cleanup should act on this framebuffer, and destroying the object should free its textures along with the framebuffer and renderbuffer. This matters so multi-texture passes render correctly and repeated create/destroy cycles don't leak video memory.

Right now attachTexture generates and configures the texture, then calls glFramebufferTexture2DEXT on whatever framebuffer is currently bound, and ends by calling unbindFBO. The first call probably works because construction leaves mFboHandle bound. Every later call, though, runs after framebuffer 0 has been restored, so the texture attaches to the default framebuffer. deinitAfterRendering has a similar ordering bug. It pops the attributes, calls unbindFBO, and only then clears color attachment 0. That clear lands on the default framebuffer and leaves this object's attachment in place. destroy deletes only mFboHandle and mDepthBuffer and never frees the color textures.

I'll make attachTexture bind mFboHandle itself, so it no longer relies on the caller's binding state. That keeps its documented contract that the framebuffer and the GL_TEXTURE_2D binding are unbound on return. I considered not unbinding at the end of attachTexture, but other code probably expects framebuffer 0 afterwards, and binding at entry is the smaller change. In deinitAfterRendering I'll swap the detach and the unbind, so the detach happens while this framebuffer is still bound. The glPopAttrib stays first, as its comment requires. In destroy I'll add glDeleteTextures over the textures array. Zero handles are ignored by GL, but I still need to check that the array is never null when destroy can run. The static registries still keep their entries, and the doc comment will say so.

The HDR framebuffer class has the same attach and destroy problems, so it gets the same two fixes and corrected comments. A test should build an object with several textures and query each color attachment on this framebuffer to confirm it names the right texture. It should also check that the default framebuffer has nothing attached after deinitAfterRendering, and that glIsTexture returns false for every texture after destroy.